In the .NET generator, picking a PowerBuilder target (.pbt) that lists no libraries fails. The first library of the empty list cannot be selected, so the view model breaks. Choosing such a target should work and simply show an empty library list.

The PBLFileNames setter in DotNetGeneratorViewModel stores the new list and raises the change notification. Then, whenever PBTFileNames is non-null, it sets SelectPBLFile to PBLFileNames[0]. The comment says plainly that this first entry must exist. For a target whose library array is empty, that index is out of range. The setter also never checks the new value for null. I will guard the auto-selection so it runs only when PBLFileNames is non-null and has at least one entry. This is better than having the caller skip empty targets, because an empty target is a valid choice. It also keeps the PBL preview refresh as it is whenever there is something to preview. When the list is empty, nothing gets selected, and whatever SelectPBLFile held before probably stays as it was. I still need to check whether that old value can cause trouble later.

The new test builds a view model whose PBDirectory maps "app.pbt" to an empty array, with DefaultPBTPath pointing at it. It then assigns PBTFileNames from the directory keys. The test pins down two results. SelectPBTFile must end up as "app.pbt", which shows the chain from target selection to library list ran without throwing. PBLFileNames must be empty.